Counting-scale printouts that arrive split partway through the count line get parsed too early. The "g/pcs" in the unit-weight line satisfies the "pcs" check, so the count is cut short (e.g. "1" instead of "100"). The parser should wait for the full "Total: … pcs" line.

Both counting-scale branches accept a buffered package once `LastIndexOf("Total:")` is greater than 0 and `LastIndexOf("pcs")` is at least 0. These are two independent last-occurrence searches, and the existing comment already admits the test passes when "pcs" appears before "Total:". In a counting printout the unit-weight line ends in "g/pcs", which comes before "Total:". So when a chunk ends inside the count, such as "Total: 1" with "00 pcs" still to come, both checks pass and the truncated count gets parsed.

I'll require the "pcs" position to be strictly greater than the "Total:" position in both places. Then only a "pcs" after the count line completes the record. I'm keeping the exclusion of position 0 and updating the comment to match. Tests should feed the JCE and JWI-700C printouts split inside "100". They should confirm the result is count 100, gross 1.250 and unit weight 0.0125kg/pcs, not an early partial record.